The startup test jumps straight into the Juggernaut's flight scene on level2-7 and plays it directly, so nothing checks that the flight really triggers when the leader walks into it. The scene should be staged so a test can enter it, walk right, and see the flight run and earn its story.

The stage table holds fixed positions for named scene markers, such as the JuggernautBattleScene slope markers, crates and stomp point. JuggernautFleeScene has no entries, so the test can only start it by hand and call Play. I want the test to enter level2-7 at JuggernautFleeScene@6, hold the right arrow briefly and let the leader walk in, which needs the scene's markers placed. From the scene's logic around JuggernautFleeScene.cs:47-53, the Juggernaut must stand ahead of the family, past the entrance, and away from the leader, because touching its body would kill the leader. Its flee point has to lie to the right and close enough to reach before the run times out.

So I give the juggernaut a position of x=20 and the fleePoint x=30, following the same naming and Vector3 style as the neighbouring entries. A short comment records why. The test then checks that story 30 is earned after the flight and that home still opens its gates.